The BRS business-layer classes each build their validation failure message by hand: they look up the field caption, read the message resource and fill in the parameter. I want all of them to produce that message through one common framework path. The message shown to users should stay the same.

Right now FnFail reads the caption for strTable/strField from ScrXmlCaption with the shared FnReadCaption. It loads the message text for strMsgID in the user's browser language (evUsrBrwLang) through an StrManip instance, objTDll, and merges the two with FnAssgnMsgParam. The same three-step recipe appears in several BL classes. The Bills Receivable one hardcodes "BRS_tBillsReceivDet" as the table. clsXMLMessage offers FnGetMsg, which takes the message ID, language, field, table and caption XML. So I replace the recipe with a call on the objXMLMsg instance this class already holds.

In BL_BillsPayEntry and BL_BillsReceivableEntry, objTDll has no other use and can go. This file probably can drop it too, but I still need to check. The argument order of FnGetMsg is field then table, unlike FnReadCaption. A test should confirm that the resulting message text and the returned {"0", xml} match the old output for a known message ID and field.